The world server accepts guild join and academy graduation answers even when the character never received an invite. A character already in a guild can join another one, and a guild can grow past its member limit. Join and graduation should only go through for a pending invite, for a character without a guild, and for a guild with room.

Right now `Join` clears `IsBeingInvitedToGuild` and then only checks `isJoin` and whether a guild with that name exists. It never looks at whether an invite was pending, at the character's `GuildNo`, or at how many members the guild has. `Graduate` ignores the flag entirely. The academy invite path sends the 6016 ACK to the inviter but never marks the target's `WMCharacter` as invited, so checking the flag in `Graduate` only works if that path sets it first.

In both handlers I read the flag into a local and then clear it, before any early return. That way every answer, accept or decline, uses up the invite and cannot be replayed. `Join` also returns when `GuildNo > 0` or when `guild.Members.Count >= GUILD_MAX_MEMBERS`. Using `>=` means a guild at the limit is refused. The friend handlers get the same treatment, taking the acting name from the client instead of the packet.

Tests should cover: an accept with no invite does nothing, a second accept after the first does nothing, a character already in a guild cannot join, a full guild rejects, and academy graduation works only after the academy invite sets the flag.